The received-invoice tests do not stand on their own. To pick an invoice by year, month and number, and to press a print-preview button and close the preview, they call helpers that live in the issued-invoice and delivery-note test classes. A change to those classes can break the received-invoice tests for no reason of their own, and the tests cannot be read without opening two other files. The received-invoice tests should carry what they need and keep checking exactly what they check today: the chosen invoice's fields, a one-page preview, and the edits and deletion that follow.

Right now FattureRicevuteTests borrows two helpers. FattureEmesseTests.Scegli selects an invoice in the modify and delete forms through their year, month and number combo boxes. DDTTests.Anteprima presses Button7 and gets the modal print preview closed again, so the test does not hang. Three tests depend on them: the one that counts preview pages on PrintDocument2 through Pagine, the modify test that previews before saving with Button6, and the delete test that previews before deleting. If either of those classes renames, narrows or reshapes its helper, these tests stop compiling or change behaviour, even though nothing about received invoices has changed.

I plan to give FattureRicevuteTests private copies of both helpers and call those instead. Making the shared helpers public in a common module is the other route the code suggests. I would rather not, because then three test classes stay tied to one set of call signatures. The new goods tests also keep their own private helpers, such as NuovoMagazzino, Carica and Giacenza, so private copies fit the pattern the suite is moving toward. Each helper is only a few lines, so the copying costs little.

Scegli sets SelectedItem on the year combo to Now.Year, on the month combo to Now.Month, and on the number combo to the archive number. It then calls Application.DoEvents so the forms' selection handlers run and fill TextBox24, TextBox19, ComboBox8 and the grid before the asserts read them. Order matters here. The year and month probably filter the number list, so they have to be set first. The values are integers because the tests record invoices dated in the current month.

Anteprima has to get past a modal dialog. Premi on the button blocks until the PrintPreviewDialog closes. So before pressing, I start a WinForms Timer with a 1500 ms interval. Its Tick runs inside the dialog's message loop and closes every open PrintPreviewDialog. I take a snapshot of Application.OpenForms with ToList before looping, because closing a form changes that collection while I would be walking it. Once Premi returns I stop the timer, so it cannot keep firing into later steps of the test. The 1500 ms delay is there so the preview has time to draw its pages before it is closed. Otherwise Pagine would count zero and the one-page assertion would fail for the wrong reason.

A few edge cases remain. If the button shows no preview at all, for example because a validation message appears first, the timer finds nothing to close and Premi returns anyway. The test then fails on its own assertions rather than hanging. If a test happens to run across midnight at the end of a month, Now.Month may no longer match the invoices' dates. That risk exists today as well and I am not addressing it here. I still need to check whether other test classes also call these helpers from outside, so I know whether the originals can later become private.

The tests themselves keep their assertions unchanged. The preview test still expects Pagine to report 1 page for PrintDocument2 and no "Unexpected error" message. The modify test still expects "Fattura modificata" after previewing and saving. The delete test still selects invoice 1, sees "F-1" and "Agri Srl", gets a one-page preview, and still finds two rows in FattureR after Button6. If they all pass with the local helpers, the decoupling has changed nothing in behaviour.